The conversion of 24-bit and 32-bit pixel data to 16-bit (5-5-5) output corrupts colours whenever a channel value is above 31. The shifted component fields overlap and bleed into one another, so ordinary images come out wrong. The 16-bit output should hold a faithful reduced-precision colour for any 0..255 channel value.

Rgb24toRgb16a reads three bytes per pixel and writes a UInt16 with the components at shifts 0, 5 and 10. The companion loop that steps through pRGB32 does the same. Neither reduces the component first. It casts the full byte to Int16 and shifts it, so any value above 31 spills past its five-bit field and ORs into the next one. The top component shifted by 10 can even reach bit 15 and beyond. The summary comment admits this: the fields stay separate only when each input is 0..31. Real image data is 0..255, so in practice the output is garbage.

The fix is to keep the top five bits of each byte by shifting right by 3 before positioning it. I prefer this over masking with 0x1F, because masking keeps the low bits and throws away the significant part of the colour. With a right shift, 255 maps to 31 and 0 maps to 0. Each field then fits its five bits, and bit 15 stays clear. I apply the same change to both loops, and I update the summary comment to say that any 0..255 input is now handled. A test should pin down that 255,255,255 packs to 0x7FFF, that a single-channel value such as 0x80 lands only in its own field, and that inputs below 8 become 0.